The rectification step can hang forever when the external tool writes a lot of output. The tool fills its redirected pipes and blocks, while we wait for it to exit. Rectification should always finish and still report the tool's output and error text when it fails.

Right now the method starts the rectification process, calls WaitForExit, and reads StandardOutput and StandardError only when the exit code is non-zero. Both streams are redirected, so nobody drains them while the tool runs. If the tool writes more than the pipe buffer holds, it blocks on the write and never exits, and WaitForExit waits for it indefinitely. That is the classic redirected-stream deadlock.

My fix is to drain both streams before waiting. Reading them one after the other synchronously would just move the deadlock, because the tool could block on stderr while I'm stuck reading stdout to its end. So I start stderr with ReadToEndAsync, read stdout synchronously, and only then wait for exit. On failure I take the stderr task's Result, which is complete by then, and build the exception from stdOut plus stdErr as before. Success still depends only on exit code zero.

A test should run a child process that writes a lot to both streams and then exits non-zero. It should check that the call returns without hanging and that the exception message contains text from both streams.